When the player's animation state changes while the game is paused or in slow motion, the animator speed is reset to 1 (or to the locomotion speed for forward/back walking). This breaks pause and slow motion: a state change during pause makes the player animate again, and during slow motion plays at full speed. Pause and slow motion should hold over whatever state the player enters. Leaving slow motion or resuming from pause should also restore the speed that fits the current state, such as the forward/back walking speed, not always 1.

Right now the state-change method writes PlayerAnimator.speed directly. For forward and back walking it uses _locomotionAnimationSpeed, and for side-steps and every other state it uses 1.0. The comment already says this overrides slow motion and pause. The exit paths have the same gap from the other direction. The slow-motion toggle after unpausing, and the exit from slow motion when not paused, both set speed to a flat 1. So even without a state change, a walking player who leaves slow motion loses the locomotion speed.

The cause is that one field, the animator's speed, carries two things: the speed the current state wants and the global overrides. I want to split them. The state logic records its wanted speed in a new field, and the animator's speed is always derived from it. Paused gives 0, slow motion gives 0.25, otherwise the state speed. I could instead add early returns when paused or in slow motion, but then the state speed would be lost and the exits would still fall back to 1. Keeping the state speed separately fixes both problems in one place.

Edge cases: the pause check has to take priority over slow motion so the order matches the existing toggles. The init/reset path clears _isPaused, _isInSlowMotion and _isInPrimaryRole and sets speed to 1. It needs to reset the stored state speed too, or a leftover locomotion speed would survive a restart. The places that set speed to 0 or 0.25 directly can probably stay as they are, since they already express the overrides. The places that restore to 1 need to use the stored state speed instead.

A test should put the controller into slow motion, trigger a state change such as Idle to Hit, and assert the animator speed stays 0.25. It would also help to check that pause survives a state change, and that exiting slow motion while walking forward restores the locomotion speed.